Several small defects in event processing need fixing. EDIFACT name templates that use MessageTypeSubFunctionIdentification never resolve to that UNH value. The TotalSize default used when building an event to process does not match the property's type. Plugin lookup for user-defined fields crashes when a loaded plugin has no search field expression type or id. When a value can't be extracted, the processing state is forced to a fixed warning state instead of the proper "completed with warnings" state for the current context. Each causes wrong names, failed event building, or an incorrect state.

The EDIFACT naming code turns a template into a string.Format pattern by replacing UNH key names with positional indexes. It runs a chain of Replace calls in order. Because "MessageType" is replaced before "MessageTypeSubFunctionIdentification", the longer token is already damaged to "1SubFunctionIdentification" when its own Replace runs, so index 7 is never produced. The result is the message type followed by literal text. The fix is to replace the longer key before the shorter one that is its prefix. "MessageReferenceNumber", "MessageVersionNumber" and "MessageReleaseNumber" don't start with "MessageType", so only this key needs to move. Renaming keys or switching to a regex with word boundaries would also work, but that is more churn than one reordering. A test should format a template containing both MessageType and MessageTypeSubFunctionIdentification and check that both values come through.

When building the event from fieldValues, TotalSize passes the literal 0 as its default. GetValueOrDefault probably infers its type parameter from that default, so it runs as int. TotalSize is probably a long, so a stored long value would then fail the typed read or take a lossy path. Passing 0L makes the inference match the property. A test should round-trip a TotalSize above the int range.

In the plugin lookup for user-defined fields, the predicate calls SearchFieldExpressionType.SearchFieldExpressionTypeId.Value directly. A loaded plugin with no type, or a type whose id is null, throws inside FirstOrDefault and aborts processing for every remaining expression, not just the bad plugin. I'll guard with a null-conditional check on the type and its id before calling .Value. Such plugins simply don't match, and thePlugin stays null for that expression, which the existing null check already handles. I'm leaving the other side of the comparison alone. A test should include a loaded plugin with a null type next to a valid one and confirm the valid one is still found.

Finally, when a value can't be extracted and the expression is neither global nor suppressed, the state is set straight to ProcessingState.CountedxWithWarnings. It is unclear why that member exists. Overwriting the state directly also ignores what the context already holds. SetCompletedWithWarnings takes the context values and returns the proper warning state, so I'll use it there to keep the transition consistent with the rest of the helper. I still need to check how it treats states that are already worse than a warning. A test should assert the resulting state after a failed extraction.